The host's click command currently reaches any public method on any behaviour, with any argument. Tests and typed sessions can therefore do what no player can: call a gold-granting method such as HomeInit.processGold directly, call buttonClick on a locked lesson, or pass a made-up box name to closeClick.

Click should reach only what the scenes' own buttons call, and only with objects the scene holds. Anything else should be refused with an ArgumentException.

The numbered buttons inside boxes (share_5, time_2, the store's diamonds, the mode choosers) must exist in the scene so that they can be pressed as a player presses them.

Today this class holds the scene table and a prefab map. After a scene loads, it walks every MonoBehaviour under the root and calls fill on it. objectNamed then finds or makes a child by name under a parent. Nothing here records which methods on a behaviour are button handlers, so the click command has no basis to refuse anything. Tests lean on that. They call shareButtonClick and timeButtonClick with a slot name, and they jump into a locked lesson with buttonClick instead of pressing it, so the unlock box never shows.

Two things are missing. The first is a list, per behaviour type, of the handlers a scene's buttons call. The rule for what belongs on it is roughly this: public methods that nothing in src calls, that take nothing, the button, or a number.

I considered deriving that list by reflection from the rule itself. I'm writing it out by hand instead, because the rule alone can't exclude two kinds of methods. Methods the code wires with AddListener match the rule, but they are meant to be pressed, not clicked. Methods that pay out or answer the native side also match, and they are not buttons at all. A hand-kept dictionary keyed by Type, sitting next to the scene table, is explicit and easy to review. It is public so the command side can read it. LessonDataLoad and wordAndSentenceInit get the same five names, and HomeInit carries the long list.

The second gap is that press needs the numbered children inside boxes to exist at load time. The code looks those children up by name, so the scene builder has to create them. I'll add a table of box name, child prefix, and first and last number. After the behaviours are filled, I walk the direct children of the root; where one's name matches a box, I call objectNamed for each number in the inclusive range.

The ranges differ and have to be read exactly. time_ runs from 0 to 9. diamond_ runs from 1 to 9 and share_ from 1 to 8. wordmodebox has selectmode_ 1 to 16, while the sentence and alphabet mode boxes have 1 to 8. Only boxes that are direct children of the root are matched, which I should confirm holds for every box listed. I still need to check that objectNamed reuses an existing child rather than adding a duplicate, since fill may already have made some of these.

Elsewhere, Commands.click has to consult the dictionary and throw ArgumentException for an unlisted handler or an object the scene lacks. Tests move from click to press. Opening a lesson now has to go through a real purchase, done the way a new player would.

A test should pin down the following. "click HomeInit.processGold 10" and "click closeClick madeUpBox" both throw, and purchasegold stays "9" afterwards. "click buttonClick" on the unit also throws. Pressing the locked unit stays in MenuLessonScene and plays Poptopbuy on purchasebox. Pressing time slots still records timemode, and the chosen slot still shows as selected after a relaunch.